When a menu starts a tutorial explanation and the player advances to the next phase, the menu loses track of it. The menu still records the old phase and may not hear when the later pages finish, so whatever it does at the end of a tutorial page runs for the wrong phase or not at all. Every phase a menu starts should stay tied to that menu. Tutorials started without a menu, or whose menu has already closed, should behave as they do now.

Today a menu's SetTutorialID stores f_tutorialID and f_tutorialPhaseNo on itself and then calls Work.tutorial.SetTutorialID. The tutorial object does not know which menu called it. NextPhase calls the tutorial's own SetTutorialID with f_phaseNo + 1, which skips the menu entirely. The menu's f_tutorialPhaseNo goes stale, and it is not clearly the one that should receive OnTutorialPageEnded. I want the tutorial to remember the menu that started it. That means an optional Menu parameter on SetTutorialID, defaulting to null so existing callers still compile, stored in a field. The menu then passes itself when it calls in.

NextPhase should send the next phase back through that menu's SetTutorialID, which keeps the menu's own bookkeeping as the single source of truth. I prefer this to having the tutorial write the menu's phase fields directly. Because the menu passes itself again, the reference carries over across phases. Two fallbacks keep the old direct call. One is a null menu, meaning the tutorial was started elsewhere. The other is a menu whose IsExited() is true, so a closed menu never gets revived. Menu.SetTutorialID has logic before the lines I know about, possibly an early return, and I still need to check that it cannot silently drop the next phase. A test should check that advancing a menu-started tutorial updates the menu's phase and reaches the menu, and that null or exited menus fall back to the direct call.